Building or updating a weather station does not work when the tool runs on Linux or another Unix-like system. The weather generator programs are launched through Windows batch files that cannot run there. Imported daily weather rows also never reach the database, so the stations come out empty or stale. Station building and updating should work on both platforms and keep every imported day.

Two routines start the weather programs with a ProcessStartInfo that points at WXPM3020A.bat and WXGN3020A.bat under WPath. On a Unix platform a .bat wrapper cannot be run. I'll keep the wrappers on Windows, since they probably set up something the executables expect there. When Environment.OSVersion.Platform is PlatformID.Unix, I'll launch WXPM3020.exe and WXGN3020.exe directly instead. Whether the .exe files exist in WPath on such systems, and whether the wrappers pass any arguments that the direct call would lose, still needs a look.

The second problem is in the loop that reads the dly buffer. It sets precip, RHUM and wind with Mid offsets, but it never calls .Update(), so each row is dropped before the DAO recordset moves on. I'll add .Update() at the end of that block. The CO2 import loop in another module has the same omission and needs the same fix. Tests should build a station from an existing one and update a station with an added dly. They should check that the imported days survive in the output and that a missing day takes its month's mean from WEATHER_DATA.